On the crop group water-needs chart, the time axis stops at 1 December, so December's point, which sits on the 15th, falls outside the visible range and gets clipped. The axis should cover the whole year so all twelve monthly values show.

In this graph setup the X axis is a date axis formatted as "MMM" with a month interval. AxisX.Minimum is set to 1 Jan 1900 and AxisX.Maximum to 1 Dec 1900, both through ToOADate and Convert.ToSingle. The comment says the default series puts its points on the 15th of each month of 1900. That makes 15 December later than the axis maximum, so the last month is cut off. The comment itself says 1 Jan to 1 Dec, which is the same mistake written into the rationale.

The fix is to move the maximum to 31 Dec 1900 and correct the comment to match. I keep the minimum and the month interval as they are. I considered the 15th-of-month placement as the thing to change instead, but other code relies on that series layout, so moving the axis bound is the smaller, local fix. The Convert.ToSingle precision is probably fine for whole-day OA dates around 1900, but I should still check it. A test or quick manual check should confirm that all twelve points, December included, lie within the axis Minimum and Maximum.